The survey line-transition code now uses vector math that Vector3D lacks: there is no length, no unit direction, no scaling, no dot product, and no horizontal perpendicular. Vector3D needs these basic operations so the turn and extension calculations can work in the Y-up, Z-north frame.

Vector3D only stores X, Y, Z, builds a difference from two points and converts between earth and body frames. The transition code in PlanTask and the new VectorHelper need more. They normalise an offset and scale it by 5 metres. They take Vector3D.Dot of a line's Dir with another line's CrossY. They also build turn normals and flip them with "* -1". So I am adding Magnitude, a normalized property, a scalar multiply operator, a static Dot and CrossY. I keep them small and in the same style as what is already here.

CrossY is the cross product with (0, 1, 0), which gives (-Z, 0, X). Y is up and Z is north, as RelPos.ToVector3D produces, so this turns a horizontal direction a quarter turn within the horizontal plane. I document that (1, 0, 0) gives (0, 0, 1) so the sign is unambiguous. For the zero vector, normalized divides by zero and returns NaN components. I say so in the doc rather than guarding, and callers should avoid zero-length lines. Tests should pin down the CrossY example, Dot of orthogonal vectors being 0, normalized giving length 1, and NaN for zero.